The parameter name `OptLableLineStyle` on `TryCreateArcAndLabel` is misspelled. The same typo appears in a sibling implementation, and a dialog property field reads `RevitLinksListeProperty`. Correct these names so the code reads cleanly and is easier to search. Behaviour must not change.

`TryCreateArcAndLabel` in `ScopeBoxOptCond` takes a `GraphicsStyle OptLableLineStyle`. It uses it only when non-null, to set `detArc.LineStyle` on the created detail arc. The spelling "Lable" is a plain typo. It makes searching for "Label" miss this parameter, and it sits right next to the correctly spelled `OptLabelTextTypeId`. The other `TryCreateArcAndLabel` in `GarbeRen.Revit.Models` has the same typo. In `LinkedFileOptionDialog`, the static field `RevitLinksListeProperty` has a stray "e", though the registered name is "RevitLinksList".

I rename the parameter to `OptLabelLineStyle` in both methods and update their bodies, and I rename the dependency property field. The string passed to `DependencyProperty.Register` is left alone, so bindings are unaffected. One risk is named arguments: callers that pass `OptLableLineStyle:` would break, so I still need to search for them. Any other code that uses `RevitLinksListeProperty` also needs updating. Tests only need to confirm that the project builds and the arc line style is still applied.